Several `#region` labels in this buffer class are jokey or misleading rather than descriptive: `CONVERT_BURGER`, `DATA_CONVERTION_BURGER`, `PUT_BURGER`, `FRONT_RUN`, `OFFENSIVE_LOGIC` and `HAS_OPERATOR`. They make the file harder to navigate in editors that fold or list regions, and some read as unprofessional. Each region should carry a plain name that says what its members do. Behaviour must not change.

The class groups its members with `#region` blocks in namespace `CalriVia`. Most labels are fine, but six are not. The generic `From` overloads built on `Convert.ChangeType` sit under `CONVERT_BURGER`. The byte and data converters like `ToByte` sit under `DATA_CONVERTION_BURGER`. The private single-element writers like `PutByteT` sit under `PUT_BURGER`. The `Front` methods that insert at index 0 sit under `FRONT_RUN`. The line-ending helpers starting with `CrLf` sit under `OFFENSIVE_LOGIC`. The operator section with the 合成用 summary sits under `HAS_OPERATOR`.

I'll rename each to match its content: `TYPE_CONVERT`, `DATA_CONVERTION`, `PUT`, `FRONT`, `TEXT_LOGIC` and `OPERATOR`. I'm keeping the existing spelling "CONVERTION" rather than fixing it. That keeps the change to suffix removal, and anything that searches for that label may still expect it.

Region directives don't affect compilation, so there is nothing to test beyond a clean build. Only the labels on `#region` lines change; every `#endregion` stays as it is. Nesting needs care: `PUT` sits inside `APPEND`. Each opening line keeps its position so every block still pairs with its own `#endregion`. I'll also grep the file for any other joke labels I haven't spotted.